This instant bill detail report page still keys its Crystal report file and its cached data on the page-specific Landscape template. The report pages are meant to share one common template key, so this page, like the others being brought in line, should use it for viewing and CSV download alike. Separately, downloading CSV twice with the same filters should reuse the cached result rather than fetching it again.

Today the page maps ReportTemplate.Landscape to "InstantBillDetailReport" in ReportFileName, and both the view and CSV paths set their local template to Landscape before building the header and JSON parameters. Sibling pages use their own one-off members such as Register, Collapse_List, ReportTemplateA, AdjustTransaction and Normal. I'm moving them all to ReportTemplate.General so every page selects its report file and cache entry the same way. The mapping and the local template in both paths have to change together, because the lookup by template key fails if the two disagree. I'm also adding the Zentalia.Component.Interfaces using that the other pages gain. It probably holds the report-page contract these members satisfy, but I still need to check that.

In DownloadCsv the cache lookup compares x.Key == template. Key is typed as System.Enum and template is a ReportTemplate value, so that does not compare the two by value, and the cache is probably never hit. Using Key.Equals(template) compares by type and value. As the existing comment says, a miss still comes back as a default KeyValuePair with a null Value, so the null check on cache.Value is unchanged. A test should run the CSV download twice with identical filters and confirm the second run is served from Caching. It should also confirm that changing a filter, which changes JsonParam, causes a fresh fetch.